When I register an item type on an EWS item collection, the searcher that runs the find still loads only its own property list, so that type's schema properties come back unloaded. The searcher should load every property in a given item type's schema, without duplicates.

The Searcher builds its find request from _PropertiesToLoad, which callers fill by hand today. ItemCollection is gaining an AddItemClass(Type) that records the type's Outlook message class for LimitToItemClasses filtering. It also has to make sure the found items carry that type's schema properties. The simplest place for that is the Searcher, so the collection can pass the type straight through instead of walking the schema itself. I walk SchemaHelper.GetSchema(itemType) and add each Data.IPropertyDefinition that _PropertiesToLoad does not already contain. The Contains check matters because several types share base properties and the same type may be added twice.

This file also needs the AsyncOperation alias to SolbeNex.Threading, like the other files in the namespace, probably because a second AsyncOperation type is now visible and the name would be ambiguous. A test should add two overlapping types and check that each property appears exactly once.